Some service behaviour is wrong, or not covered by the tests. The file service writes uploads to one hard-coded Windows folder and serves downloads from a different one, so a file that was just uploaded cannot be downloaded back. The password-reset mail can go out with the environment-URL placeholder still in its text instead of a real link. The tests should also confirm that listing feature groups works both for all systems and for a single system. Files should round-trip by name through one configured folder, byte for byte, and reset mails should carry the environment's address.

The current file-service test says plainly that the code uses fixed Windows folders. Uploads go to "C:\upload\" and downloads are read from "c:\Uploadfiles". The test has to create both folders itself and resolve them with Path.GetFullPath so that a non-Windows host gets some usable path. It then writes a five-byte text upload into one folder and seeds a separate "report" file in the other. So the test only proves that the service reads and writes those two literal paths. It never checks that a client can get back what it sent, which is the whole point of a file service. I want the service to use a single folder taken from configuration. The test should then stop touching the file system directly and only go through the channel: upload by name, download by the same name, compare.

For that comparison I use binary content rather than a short string. I plan on 40000 random bytes from a seeded Random(7), so the data is repeatable. A payload that large probably spans more than one read of the stream, so a service that reads only the first chunk, or decodes the data as text, would fail. The check uses Length as well as a full byte-array equality after CopyTo into a MemoryStream. The existing part that refuses a name containing "../" stays. A configured folder must not make path escapes any easier, and the fault is still expected.

The password-reset test currently checks the subject, heading and greeting. It says nothing about the link. I add a check that the mail contains "http://127.0.0.1/" and does not contain the literal "[JALNETRA_ENVIRONMENT_URL]". Both are needed: the negative check catches a template that keeps its placeholder, and the positive one catches a placeholder replaced by an empty string. The test host probably has to supply that address as the configured environment URL. I still need to check where the mail builder reads it from.

For permissions, GetAllFeatureGroupsRelatedBy has no coverage yet. By its naming, 0 means every feature group, and a system id means the groups whose name contains that system's name. I insert a feature group named with the tag plus " Later tools", right after a system named with the tag plus " Later" has been added. That group should then appear both for 0 and for the new system id. Using the tag keeps the rows apart from other tests that share the database.

Alongside this file, other tests change with the same aim: matching SQL Server behaviour on the test host. They cover fixed projectStatus ids, case-insensitive search, optional supplier address and zip code, and vital step types that survive an edit. Some service and host configuration must also change, at least for the upload folder and the environment URL. Those are the parts I still have to trace. The tests should pin down the byte-exact round trip, the path refusal, the filled-in URL, and both modes of the feature-group lookup.